The only test of the FC2 posting job does not check anything. It prints file sizes and the stored article to the console, so a regression in resizing, in the markup, or in the article text would still pass. The Ameba and goo blogs have no tests at all, and neither do the error paths: a wrong password, an unreachable server, a login timeout, too many files, a bad width, a file name that is too long, and a failed upload that closes the program. I want real assertions covering all three blogs and these failure paths, so that changes to the posting code can be trusted.

Right now TestFc2PostsDroppedImagesAndLogsOut opens blog 2, logs in, drops a small and a large image, posts, waits for the Form2 message and for status 4, then logs out. After that it only writes to the console: the sizes of the inputs, each stored image with its length, and the first article file. Nothing fails if the resized copies are wrong or the article body changes. This is a diagnostic, not a test. The other services reached by Open(1) and Open(3) are not exercised at all.

The happy path is the same for every service. Log in, drop two images, fill in the title, body, footer and draft box, post, close the confirmation, return to ready, and log out. Only a few values change per service: the blog index, the service folder, the host in the image links, the draft flag, the title typed and the title that gets stored (goo stores an empty title as 無題), and the size limit for the large copy. So I'll write one PostJob helper that takes those values and keep each service test to a single line. Copying the sequence three times would let the copies drift apart.

For the assertions I rely on what the stored files should contain. Each image gets a small copy, name plus "s.jpg", that must be 480 pixels wide, and a large copy, name plus "b.jpg", that must be under the limit. The helper first asserts that the second input is bigger than the limit, so the recompression branch really runs. The article must match exactly: a title line, a state line that reads draft or public, a blank line, then the body, the anchor/img markup for both images, and the footer. I'll set the body to "body text" without the trailing CRLF so the expected string stays exact. I take the last file by name with Max() rather than [0], because article files probably pile up across tests. The logout wait should also require button1.Enabled, which matches the earlier status check.

The error tests go after messages the form shows. FC2 covers a wrong password, a login timeout, and the post checks. For the timeout I use a TcpListener that accepts but never answers and shorten timer4 to 1000. I expect error 01-07-01 and a label10 that reads ログアウト中. For the post checks: posting with no images, six images against the maximum of five, and widths 379, 671 and "x" against the 380～670 range. I clear s_messages between the width runs so each message is a fresh one, and then check that the status is still 4. Ameba covers a wrong password, a closed port from FreePort(), and nine files against eight. Goo covers a wrong password and a file name longer than 13 characters including the extension.

Two tests cover the failing upload. For Ameba, the key-in path apparently types "_" as "-" under Mono, so a file named ameba_typed.jpg cannot be found. For goo, I pre-copy gooagains.jpg into the store so the name collides. In both cases I expect 画像転送に失敗しました。, then 05-05-01, then the form is disposed, and the KeyInType value under Software\bmaker is 1. That registry value persists between tests, so I still need to check whether the fixture resets it. I also need to check that the mock servers accept the test password but not "wrong", and that they report these messages.

The new tests need the Open overloads with an address and password:, Image with its large flag, Stored, FreePort, and Bitmap, TcpListener and Registry in the usings. I still need to confirm these helpers exist and that the runner picks up every method named Test*.